The depreciation booking logic uses the wrong booking types in several places. A generated depreciation record is tagged as NichtInWaeGebucht rather than as a depreciation, so code that looks for depreciation bookings at a period's end probably never finds it. The step-back and amount-copying logic checks for quantity changes (WGMengenaenderung) where a disposal (Abgang) belongs. Depreciation should be tagged as Abschreibung, and disposals should be handled the same way as transfers when the base booking is chosen. This keeps period totals and follow-up bookings correct now that the booking-type names across the library are being unified.

Right now, when a ledger booking is turned into a depreciation booking, the code picks a base booking from the asset. If that base is an Umbuchung, Zugang, Nachholung or WGMengenaenderung, or a ZugangUmbuchung with a negative Umbuchung, the commercial path keeps calling LetzteBuchungHb for the day before. It stops once the base is dated on or before the ledger date. If the base is an Umbuchung, a WGMengenaenderung or that negative ZugangUmbuchung and is dated on or before the ledger date, the amounts are copied instead of recalculated, which the later bUmbAbschr handling relies on. The new record is then built with AfaBuchungsart set to NichtInWaeGebucht. The second path, further down, takes only one step back and has no loop, and it uses the same list of types except the negative ZugangUmbuchung.

Both the type on the new record and the list of types are out of step with the rest of the library. Elsewhere the depreciation type is now called Abschreibung. The lookup that finds a period's booking matches Abschreibung, IstAbschreibung or KalkAbschreibung dated exactly at the period end, or an Abgang or Einmalabschreibung anywhere inside the period. A record tagged NichtInWaeGebucht matches neither test, so the depreciation I create is probably skipped by that lookup and by the loop that adds up Abschreibung, KalkAbschreibung and IstAbschreibung. The disposal type is also being merged into a single Abgang, and a disposal is the booking that should behave like a transfer here. A quantity change should not.

My fix is to use the unified members directly. The new record gets Abschreibung, and WGMengenaenderung becomes Abgang in all five conditions: the outer check and the step-back loop in the commercial path, the copy check that sets up bUmbAbschr, and both checks in the second path. I would rather not add a mapping step or a helper that converts old names, because the other files rename in place, and one set of names keeps every caller comparing against the same members.

There are edge cases to keep in mind. The negative-ZugangUmbuchung clause stays as it is in the outer check and the copy check, and it stays out of the while condition, so that behaviour does not change. With Abgang in the loop, a disposal dated after the ledger date now makes the code step back past it. A disposal dated on or before that date now sets bUmbAbschr, so its amounts are copied. In the second path a disposal still gets only one step back, so two later bookings in a row still leave that path on a later base. That is existing behaviour, and I am not widening it.

Other places still need a check. Anything that still mentions WGMengenaenderung or NichtInWaeGebucht should be reviewed to see whether those members remain and whether other logic depended on the old tag. Persisted bookings already saved with the old type value may also need attention, depending on how the enum values map.

For tests, I want one showing that a depreciation generated from a ledger booking has type Abschreibung and is returned by the period-end lookup. I want one where an Abgang dated on or before the ledger date leads to copied amounts. I want another where an Abgang dated after the ledger date makes the commercial path step back to an earlier booking. Finally, I want one where a WGMengenaenderung no longer triggers either behaviour.